The AI hangar script still depends on the Boo runtime, but only for its debug print calls, which build strings through RuntimeServices.op_Addition. We want this class, and the other script that still pulls in Boo.Lang, to rely only on plain C# and Unity. That way the project no longer needs the Boo assemblies to compile, and the logging reads as ordinary C#.

Right now AIPlayerHangar imports Boo.Lang.Runtime for one reason. Three print calls join a label with a value through RuntimeServices.op_Addition. Two of them log "special: " with randomSpecialStoneTEST or randomSpecialStone, both set from UnityEngine.Random.Range(0, 2). The third logs "Stone: " with otherStoneOwner.stoneOwnerTeam. Each of these is just string concatenation, so native C# + on a string literal does the same job. The int values get converted to text, and the team value, which is compared to "AI" and so is probably a string, joins directly. The printed text should stay the same.

Once those calls change, the using for Boo.Lang.Runtime can go. Another script also imports Boo.Lang, and that using should go too. Before I delete it, I need to check that nothing there uses a Boo type such as its List or Hash, or the file won't compile. One edge case: if stoneOwnerTeam were null, C# would print just "Stone: ". Testing is mainly a clean build without the Boo assemblies, plus checking that the log lines read the same as before.